In cubesController, the field that remembers which challenge was active is named `auxIndex`. The name doesn't say what it tracks, so the check that refreshes the rock count when the challenge changes is hard to follow. Please give it a descriptive name without changing behaviour.

Right now `auxIndex` is set from `globales.currentChallengeIndex` in the startup method. That happens after the `addRocas` coroutine is started and just before `setNumRocasDueNivel` runs. In `Update`, it is compared against `globales.currentChallengeIndex`. When they differ, `setNumRocasDueNivel` runs again and the field is updated. So the field only caches the last challenge index seen, but "aux" hides that. I'll rename it to `lastChallengeIndex`, which says exactly what it holds. I'm not restructuring the check or moving it into a property setter. That would change timing relative to the coroutine, and the current ordering is deliberate, as the existing comment explains.

The field is private and has no serialization attribute, so the rename shouldn't affect any Inspector data. I still need to check that nothing else in the project refers to `auxIndex` by name. All four uses are in this class: the declaration, the initialisation, and the comparison and reassignment in `Update`. They must change together. This is part of a wider naming cleanup, so behaviour should be identical. A quick play-test that switches challenges mid-run and still gets the new rock count is enough.